On the Solarspeicher Ergebnis page, after calculating, the fields for yield without storage, yield with storage and self-consumption cannot be read. They sit small in the top-left corner, behind the overall results group box (gbxGesamt), so the user sees that box's fields in their place. The three values should appear in fields that are visible and that no other visible control covers, at every level up to the page itself. Users need these numbers to judge whether a battery storage is worth it.

Right now the three controls in UserPVSpeicherErgebnis (_txtAnlageErtragOhneAkku, _txtAnlageErtragMitAkku and _labEigenverbrauch) are probably created without a real position or size. They end up at the top-left, about 100 x 20, and in the container's z-order they come after gbxGesamt, so the group box paints over them. The values are calculated and filled in, but nobody can see them. The fix is probably in the layout code of that user control, and I still need to look at it there. I should give the fields proper bounds in their own area, or put them into a container that does not overlap gbxGesamt. Simply bringing them to the front would only hide gbxGesamt's fields instead, so that is not a fix.

The test pins the result down structurally rather than by pixels. It opens the main window, calculates with 4500, shows "PVSpeicherErgebnisUebersicht" and gets the active module. It reads the three private fields by reflection, since they are not public, and asserts that each one is Visible. It then walks up the parent chain to the module. At each level it takes the siblings that come before the control in Parent.Controls, which are the ones drawn on top in WinForms z-order, and asserts that none of them is visible and intersects its Bounds. Checking every level catches the case where a field is clear inside its panel but the panel itself is covered.

One edge case: Visible is only true once the form is actually shown, which is why the test calls Show first. If I move a field into a new panel, the chain check covers that panel as well.